Splitting a long file path into its folder and file name does not work reliably, because the library's paths always use backslashes. I need the folder, with its trailing backslash, and the bare file name. A path to a file that does not exist should give an empty pair.

The LongFiles helper that takes sPat and breaks it into parts splits on Path.DirectorySeparatorChar. That character is a backslash only on Windows. Everything this class builds, and everything the tests build, joins parts with a literal "\", as in Deep & "\" & name. Where the platform separator is "/", the split finds nothing. The path comes back as one piece, so the helper returns the whole string where a part is expected. I could normalise with Path.GetDirectoryName, or split on both separator characters, but both still follow platform rules. A forward slash is not a separator in these long-path strings. Splitting on "\"c matches how the class forms its paths, and it keeps the existing single-element branch.

Other callers of this helper probably assume the same backslash form, but they still need a look. The test should take the first file from GetLongFilesfromDir(Deep) and check that GetLongFileNameDirfromPath returns Deep & "\" and "long_first_file.txt". It should also check that a missing file under Deep returns two empty strings.